The axis-group function blocks in this namespace are full of casts that do nothing: short casts on small literals, int casts when indexing KRC_AXISGROUPREFARR with AXISGROUPIDX, and float casts on values that are probably float already. They make every line longer, hide what each block actually reads and writes, and make reviews and diffs noisier than they need to be. I want these blocks cleaned up so they read naturally, with exactly the same behaviour as today: the same range checks, command ids, error ids and copied values. The other MxA files should get the same treatment.

Every block here follows the same pattern. It checks that AXISGROUPIDX lies between 1 and 5, then either sets an error or state flag, or goes on to read from or write into GLOBAL.KRC_AXISGROUPREFARR at that index, driving MXA_EXECUTECOMMAND_1 in the command blocks. The logic is sound. The trouble is the wording: the bounds are written as (short)1 and (short)5, the command fields are set with (short)25, (short)11, (short)12, (short)0 and (short)1, and every array access reads [(int)this.AXISGROUPIDX]. In the pose and velocity readers, the X through C fields and VELACT read from KRCSTATE are also wrapped in a (float) cast.

None of these casts changes anything. Comparing a short with an int literal promotes both sides to int, so the range test gives the same answer with or without the cast. A constant int literal that fits in a short converts to a short field implicitly. A short used as an array index converts to int implicitly, and if KRC_AXISGROUPREFARR is a custom indexer taking int, the same implicit conversion covers that too. The this. inside the index refers to the same member, so I drop it there to shorten the long repeated expressions. The float casts on POSACT.X through C and on VELACT are no-ops provided those fields are float, which they probably are. If any of them turns out to be double, the compiler will refuse the assignment, so the build settles that question rather than leaving a silent narrowing in place.

I could go further and pull GLOBAL.KRC_AXISGROUPREFARR[AXISGROUPIDX] into a local variable in each OnCycle, which would shorten the code even more. I am holding back on that on purpose. Some of these entries are structs or have setters (POSITION is assigned whole from POSACT), and the command blocks write into COMMAND.CMDPARINT. A local copy could change which object gets written, and that is a behavioural risk this cleanup must not carry. Removing casts is purely about how the code is written. Introducing a local is not.

Some things stay exactly as they are: the REAL_TO_INT conversions for A1 through E6, INT_TO_DINT for NUMBER, the explicit (float) on the CMDDATARETURN reads into VALUE, the boolean flags and ERRORID 506 on the out-of-range path. I also keep the early range check ahead of any array access, since its comment spells out that ordering.

The same cleanup runs through the sibling files. That means the command blocks with ids 40, 41 and 42, where (bool)true and the ERROR = (bool)(ERRORID != (short)0) expression also lose their casts. It also covers the group-state reader, the rounding loop that reads CMDDATARETURN into FTMP, the block that sends command id 38, the test data tables, and KRC_JOG's MOVETYPE and AXISGROUPIDX assignments. In the test tables I will only drop casts on integral literals like (float)1 and (Int32)1. Casts on fractional literals such as (float)0.4 have to stay, because without them those are double literals and will not assign to a float.

Tests should pin down that nothing moved. Index values of 0, 6 and a negative number must still take the out-of-range path, with VALID false or ERRORID 506 and ERROR set, and the axis outputs left untouched in the first block. The values 1 and 5 must still reach the array. Each command block here must still send its own command id with buffer mode 0 and command size 1. The pose and velocity fields must still match KRCSTATE exactly.